The second boss enemy script is hard to read. The local GameObject for the boss HP gauge is named `teg`, which says nothing. The parameter of the `OnHit` override is named `str` even though it holds a `BallType`. The collision handler also declares a local boolean that is always true, only so it can compare `showWeakPoint` against it. I want these cleaned up so the names say what they hold and the weak-point check reads plainly. Gameplay must stay exactly the same.

In `Start`, the script loads the "BossHp" resource and instantiates it into a local called `teg`, then takes the `BossHp` component from it for `hpGauge`. `OnHit(BallType str)` passes `str` on to `base.OnHit` when the weak point is open. `OnCollisionEnter` declares `CONST_BOOL_SHOW_WEAKPOINT_TRUE = true` on every call and tests `showWeakPoint == CONST_BOOL_SHOW_WEAKPOINT_TRUE`. None of this is wrong, but the names mislead. `str` suggests a string, `teg` is unclear, and a "constant" that is really a mutable local hides a plain boolean test.

I'll rename `teg` to `gaugeObject` and `str` to `hitType`. Then I'll drop the local and compare `showWeakPoint` with `true` directly. I could go further and write just `if(showWeakPoint)`, but keeping the explicit comparison keeps the edit minimal. Promoting the flag to a real class constant would add a member for no benefit.

All of these are locals or parameters, so other files can't see them. The `OnHit` override signature keeps the same parameter type, so renaming the parameter doesn't affect callers or the base method. Only the names are touched. All the logic in `OnHit` and `OnCollisionEnter` stays as it is. The behaviour to keep is that a ball hit outside the charge-up deals damage only when the weak point is shown, and that the gauge still appears and updates after damage.